If a player is killed and the killer leaves the online session before the victim's machine sends out the death, the victim's game should carry on. Today that case is not handled: the code still tries to credit a killer who has gone. The death should still be sent, the match should stay in progress, and the missing killer should simply get no credit.

After a death, the victim's machine sends a death packet and then, whenever lastKillerID is non-zero, writes a kill message meant only for the killer's machine. Nothing checks that this gamer is still in the session. Once the killer disconnects, FindGamerById probably returns null, and sending to it likely throws or knocks the game out of OnlineCTHGameState. The narrow fix is to send the kill message only when the killer is still found, and to skip it otherwise. The departed player can't be scored, so dropping the credit is reasonable. Clearing lastKillerID when someone leaves would also work, but it needs a leave hook for every player and gives no more than a lookup at send time.

The test needs four gamers, so the victim, killer and team mate all have a place. It kills the victim with damage from gamer 3 and checks that lastKillerID is 3. It presses P, disposes the killer, and pumps frames until the victim sees three gamers, giving up after 100 tries. Then it presses P again, runs one frame, and checks two things: the state is still OnlineCTHGameState, and hasSentDeathMessage is true.